The tree-list filters describe the same idea, whether an object has been checked by a filter and whether it matched, with different words in different places. The string-column filter says pending/pass/fail, the node filter says notEvaluated/wasFiltered, and the shared helper that combines states starts from Ignored. Anyone reading or extending the filtering has to map these by hand, and a mismatch can quietly decide whether a row is shown. I want one vocabulary of three states (not yet checked, matched, did not match) used the same way by every filter column, with no change in what rows appear.

The string-column filter runs in two passes. In the first pass, for each object, it makes sure `stringColumnFilterHitState()` has an entry for this column, seeded as `pending`. If the object's type equals the tree's `FilterObjectType`, it asks `base.FilterCore` and records `pass` or `fail`. It then pushes that result up to the parent. A parent still at `pending` takes the child's state. A parent at `fail` takes it only if the child's combined state is `pass`. A `pass` also calls `SetChildNodeObjectPassFilter`, which marks every descendant as `pass`. In the second pass, `rowShouldBeFiltered` is cleared whenever `CollectiveFilterState()` over the object's values is anything other than `pass`.

The problem is the names. The generic-column filter uses the same pending/pass/fail words, but the node filter uses `notEvaluated` and `wasFiltered`, and `CollectiveFilterState` starts from `Ignored`. That helper is the single point where per-filter states are folded together, and all three filters compare its result against one specific member. So the neutral starting state and the "matched" state have to be the same members everywhere. `wasFiltered` meaning "matched" is also misleading, since it reads as "was removed". I am settling on `notFiltered`, `passFilter` and `failFilter` as the one set, and the enum in the core project needs to carry exactly those. Its definition still needs a look.

I considered keeping the old members as aliases with duplicate values next to the new ones. That would leave every ambiguity in place and let new code keep picking whichever word it likes. A clean rename makes the compiler point at every leftover use, which is what I want. The mapping is strictly one to one: `pending` becomes `notFiltered`, `pass` becomes `passFilter`, `fail` becomes `failFilter`. The node filter's `notEvaluated` and `wasFiltered` map the same way, and the helper's seed becomes `notFiltered`. Nothing in this file's control flow changes: not the comparisons, the parent-propagation rules, or the descendant marking.

The edge cases are the ones where the neutral state matters. An object whose type is not `FilterObjectType` keeps `notFiltered` for this column but still passes that state to its parent. A parent that already holds `notFiltered` is overwritten, so seeding and comparing must use the identical member. The recursive `SetChildNodeObjectPassFilter` both updates existing entries and adds missing ones as `passFilter`. Both branches have to use the new name, or descendants could end up with mixed states that the collective helper reads differently.

Beyond this file, the generic-column filter, the node filter's `FilterCore` and pass-down helper, and the `CollectiveFilterState` extension all move to the same names together. The loop body of that extension, which I haven't gone through yet, needs checking to confirm it combines states using the new members. Any other code reading these dictionaries probably needs the same treatment.

A test should build a small tree with a filter type and a non-filter parent and apply a string filter. It should then check that a matching object records `passFilter`, a non-matching one `failFilter`, and a non-filter-type object `notFiltered` for that column. A failing parent whose child passes should end as `passFilter`, and every descendant of a match should be `passFilter`. In the second pass, rows whose combined state is not `passFilter` should stop being filtered in, the same visible result as before the rename.